When a guest card is sent for signing, the page number recorded for the signature and date fields comes from the writer while the table is still being built. That is before layout, so if a field's cell lands on a later page, the service places the field on the wrong page. Each field's page should match the page its cell actually ends up on.

Right now `DatePosition.Page` (and the signature's page in the same way) is set from `Writer.CurrentPageNumber` right after the cell is queued with `Table.NextCell`. The existing comment already admits the problem: the page is read before `Write` lays anything out. The cell handlers then fill in X, Y, Height, Width and `SignaturePositionTypeId` from the laid-out rectangle, but they leave the page alone. So the coordinates describe where the cell really is, while the page keeps the pre-layout value, and the two can disagree once the table spills onto a new page.

The fix is to set the page inside each handler from `canvases[0].PdfWriter.CurrentPageNumber`, next to the coordinates, because at that point the cell is being drawn on its real page. I'll keep the early assignment as an initial value in case a handler never fires, for example with the incomplete five-column signature row. I'll reword its comment to say it is only a first value. The other signing document class sets `SignaturePosition.Page` the same way, so its handler needs the same line and its comment the same rewording. Tests should check that the guest card's two positions (type ids 1 and 2) come out with a positive Y and page 1. They should also check that the sample document check still reports page 1 for its single signature position.